Several local names in this verification class describe the wrong thing. A loop over stair covers, lift heads and chimneys calls them stair types. A balcony width is stored as a height. A floor total is called a building number. A flag that is true when a staircase marking is missing reads as if the marking is present. A list of coverage deduction types is named as if it holds buildings. Anyone reading or fixing these checks is misled. The names and their comments should say what the values really hold, and every check must behave exactly as it does now.

The class runs several marking checks, and in each of them a name contradicts the logic. The structures check loops over "STAIRCOVER", "LIFTHEAD" and "CHIM" under the names `_StairTypes` and `_StairType`, yet only one of the three is a stair. The balcony check filters on `ObjectFace='Width'`, then fills `_Height` and `_MarkHeight` from that row, along with an `_InfoH` verify result. The staircase check adds ground, stilt, below and above floors into `_AllBuildingNo`. Its `_IsMark` flag is set to true whenever a required face is absent, and a staircase only counts as proper when `!_IsMark`. The coverage deduction code puts deduction type names into `_BuildingsToConsiderCoverageDeduction` and iterates them as `_Building`. None of this is a logic bug, but each name points the reader the wrong way. The inverted flag is the worst, because `!_IsMark` reads as "not marked" when it actually means nothing is missing.

My fix is to rename each of these so it matches the value it holds, and to bring the nearby comments in line. The loop becomes a structure type, and the balcony variables become width and its related info and table. The floor sum becomes a floor count, and the flag gets a name that says a marking is missing. The deduction array and its loop variable become deduction types. I am not restructuring anything, for example folding the repeated `if (!flag) flag = true` blocks into one. That would mix a behaviour-neutral rename with control-flow edits and make review harder. I also leave untouched any names that are merely vague and not wrong.

The main constraint is that behaviour must stay byte-for-byte the same. The literal strings in the row filters and arrays must not change. That covers the three structure type strings, the face names such as 'Start Level', 'End Level' and 'Width of Stairs', and the client-specific deduction names. The deduction names in particular have to match `MarkingObject` in the saved rows and are passed to `ReadBuildingAreaDeduction`. The thresholds stay exactly as they are: over 2.4, 4.2 and 1.5 for the structure types, over 1.8 for the balcony width, and a floor count above 1. One detail I have to preserve carefully is in the structures check. The height comparison reads `ObjValue5` from the first row of `_DtStair` and not from the loop variable, so only the filter strings and the `_DeductingTypeList.Add` call change their variable reference.

Every reference must move together with its declaration. That means both row filters in the structures loop and every branch of the balcony width lookup, including the `ObjLength` path and both `VerifyLength` fallbacks. It also means all six missing-face checks and the final `!flag` test in the staircase loop, plus the two uses inside the deduction loop body. The comments that mention the old names, such as the one about a balcony with no width marking keeping the value at 0, need the same update or they will refer to names that no longer exist.

The same kind of cleanup probably applies in sibling code. There is a floor-count sum with a short name elsewhere, a boundary check whose availability flag actually means missing, and form code with table names unrelated to their content. I will rename those consistently so the vocabulary matches across the project, but I still need to check that nothing outside each method depends on the local names.

Since these are all locals, the compiler will catch any reference I miss. Tests should confirm that results do not change. A balcony with a width above 1.8 should still contribute its area, and one with no width row should not. A structure over its type limit should still be listed with the correct type and name. A staircase missing any one required face should still not count as proper, while one with all faces should. The deduction list should still differ for the HOBPAS client.